When filling a list row throws, GetFieldForRow only logs the error and then returns the original convertView. When no recycled view was passed in, that value is null. The list gets nothing for that row, or a row still showing another item's data. A failure while filling a row should instead give back the row as far as it was built, so the list still has something to show.

Right now GetFieldForRow declares `view` inside the try block. It starts as convertView and is inflated from GetRowLayoutId() when that is null. If anything throws after that, the catch block can't reach the local, so it logs and returns convertView. For a fresh row that is null, even though a view may already have been inflated. The fix is to declare `view` before the try, starting from convertView, and have the catch return `view`. That way the caller gets the inflated, partly filled row. If the exception happens before inflation finishes, the catch still returns null when convertView was null, so that case stays as it is.

Wrapping every statement in its own try was an option, but that is heavier than the problem needs. Several other adapters' GetView and GetFieldForRow methods have the same pattern, so they get the same treatment, and I'm updating the doc comments and inline comments to match. A test should force a throw after inflation with a null convertView and assert that a non-null view comes back.